Fix the credit payment (abono) validation warnings, which look broken. Messages end in ",." instead of a clean period. An empty amount shows two nearly identical "monto del cupo no es valido/válido" lines. Some malformed amounts, such as "1-2", probably make the form fail instead of warning. Users should see one clear message per problem.

Warnings are built by appending pieces that end in "," or ", ". The final formatting drops only the last character before adding ".", so the trailing space goes but the comma stays, which gives ",.". Trimming both spaces and commas from the end fixes every message. For the amount, `decimal.Parse(StockAbono)` runs whenever the string is non-empty. An earlier check probably rejects "abc", but something like "1-2" can still reach Parse and throw. Switching to `decimal.TryParse` lets the later check report "no es válido". The empty-string branch already reports "no es valido". The later else then adds the accented variant as well, so I'll only take that branch when `StockAbono` is non-empty.

The credit tests need their expected strings updated so they no longer have the ",." ending or the duplicate line. I'll add a "1-2" case that expects only the accented message. The other cases ("", "abc", over the debt, negative) should each end in a single period.